The result screen reads the protective-gear and avatar/shielding entries of the score by bare positions 0 and 1. This only works while the score keeps that order, and nothing in the screen says what those positions mean. The screen should refer to those two entries by the named indices that Score already defines. At the same time, the percentage labels should be built without the roundabout float-of-int casts, and the tab array should not get an allocation that is never used. What the player sees must stay the same: truncated whole-number percentages, success and fail colours, and the same table rows.

Today the results setup fetches the gear tab total with score.phaseScores[0] and the placement tab total with score.phaseScores[1]. The gear table's key list, the per-key -1 filter and the SuccessIndicator values also use index 0. The avatar, table-shield and ceiling-shield lookups use index 1. Later phases are read with i + offset, where offset is 2. So the layout of phaseScores is encoded three times in this method as plain numbers, and a reader has to know the Score internals to follow it. Score already exposes ProtectiveWearIndex and AvatarAndShieldingIndex, so I want every one of these literal 0s and 1s to go through those names. I need to confirm that the two constants really are 0 and 1. If they differ, this is a behaviour change and not just a rename. The offset of 2 for the phase tabs stays as it is for now.

The percentage strings are built as "" + (float)((int)value) + "%". Casting to int truncates, which the comment wants, since 87.6 should show as "87%". Casting back to float adds nothing: a whole-valued float prints without a decimal part, so the text is the same as printing the int. I'll drop the float cast for the total score, the gear tab and the placement tab. The phaseTabScores array then gets (int)scoreval directly. If that array is float, as the old explicit cast suggests, the int widens implicitly and the stored value is identical. Truncation toward zero is unchanged, including for negative or missing values, because TryGetValue leaves scoreval at 0 when the key is absent.

The colour check on the total still compares the untruncated TotalGameScore with >= 80. That means 79.9 shows as "79%" in the fail colour, which matches its comment. The placement indicators still use scoreval > successThreshold. I'm not touching either comparison.

textElems is created as new Text[2] and then, as far as I can tell, reassigned before it's read in the tab creation code. I'll make it a plain declaration. The compiler's definite-assignment check will tell me if any path reads it first. If one does, the fix belongs there rather than in bringing back a dummy array.

The gear-table loop still takes its keys from the protective-wear entry and assumes every phase has the same key set. That assumption doesn't change. It now just names the entry it depends on. Each lookup inside the loop indexes the dictionary directly with keys taken from that same dictionary, so no missing-key case is introduced.

For a test, I'd build a Score with known values in the protective-wear and avatar/shielding entries plus a couple of phases, run the result setup, and check the texts. The check covers the total, gear and placement labels, for example 87.6 giving "87%" and 100 giving "100%". It also covers phaseTabScores holding the truncated whole numbers, one gear line per key that is neither -1 nor TotalTabScore, indicators set from > 0, and the three placement indicators following successThreshold. A total of 79.9 should still get failColor. Running the same fixture before and after the change should give identical output.